The ELRABEX screen still refers to the old `MiroVel` namespace for the shared Maryland pages. Those pages, such as the override dialog and the 500DM page, now live under `NorsaVo.ZentaNex.MD`. The screen should build against that namespace. When the user returns, it should also recognise and close any of those pages it is hosting in its input panel, so none stays behind.

When the screen leaves, it loops over `SplitNaviInput.Panel2.Controls` and checks each control's full type name. A control is treated as this screen's own if the name starts with "NorsaVo.ZentaNex." plus `this.Name`. The second check builds the prefix from "NorsaVo.ZentaNex." plus `this.Name.Substring(0, 7)` plus "GeneralForms". That prefix probably does not match the namespace the shared MD pages live in, so a hosted page such as `OLTSTMD500DM` would be skipped. I also have to move the `using` directives from `MiroVel` to `MD`, here and in the sibling files.

Rather than spelling out another string, I will take the prefix from `typeof(OLTSTMD500DM).Namespace` with a trailing dot. The compiler then ties the check to wherever the MD pages actually live. The dot keeps a namespace that merely starts with "MD" from matching. Dropping the `Substring` call also removes the throw for a `Name` shorter than seven characters.

A test should host an MD page in `Panel2`, trigger the return, and check two things: `BraneNo.gblnIsReturnClosing` gets set and the page is handled. It should also confirm that controls from unrelated namespaces are left alone.